There is currently no way to enter a meter's values by hand when a device cannot be read over radio. The operator should be able to pick a device, either from the device list or the one currently shown, and type in its values. The fields to fill should be the codes that fit that device's type. The reading should then be checked and stored like any read one, but marked as manual. A device that is already read or exported must be refused with a message. Without this, unreadable meters leave gaps in the exported data.

The controller currently has saveManulAddress, which looks the device up in AllDevicesDMO_HT. It refuses the change when MeasureStatus is at or below ErrUserManipValueOK or equals Exported. Manual reading needs exactly that same refusal rule. So I am pulling the condition into a small static helper, isReadOrExported, and using it in both places. That way the two features cannot drift apart on what "already read" means.

For the reading itself I need two entry points that the menu code can call. The first returns the codes and names to ask for. It shows NotPossibleManuallyReadAlreadyReadOrExportedDevice in a message box and returns null for a read or exported device, so the caller just stops. Otherwise it resolves the device's type through getType and getIfModifiedID against AppContext.InstanceAC.ManualMeasureCodesD, falling back to DEVICE_TYPE_UNKNOWN. It shows a message rather than throwing because that matches how the form reports refusals. The second entry point takes the typed dictionary and fills the device like a radio read would: MeasureValues, DeviceType, DateTimeO set to now, Measured set to MEASURE_STATE, and MeasureStatus set to Manual. It then runs CheckErrs.checkAndSetUserManErrs, stores through FileUtils.storeMeasure, refreshes with displayCurrent and sets the BOTTON_INFO_MM_SAVED bottom info. Whether the error check could overwrite the Manual status still needs a look in CheckErrs.

Number parsing and the input panel belong in the main form, so the controller trusts the strings it is given. Tests should cover several things. The first code comes back for an unread device. After saving, the status is Manual, the value is kept and the measure file exists. A second request returns null with exactly one dialog. Finally, saveManulAddress refuses a device that has been manually read.